Toggling the "show predicted" checkbox in the admin chart view does nothing visible right away. The predicted curves don't appear or disappear, and the setting isn't saved, until some other control happens to refresh the view. It should refresh and persist immediately, like every other visibility checkbox.

Right now checkBoxShowPredicted_CheckedChanged updates showPredicted and sets chart.ShowOverWhiteSpectraPredicted and ShowOverBlackSpectraPredicted from the over-white and over-black flags. Then it returns. Its own doc comment says it is the only visibility handler that never calls UpdateView. So the chart keeps showing stale curves and the config is not written until something else triggers UpdateView. If the user closes the window before that, the choice is probably lost.

The fix is to call UpdateView at the end of the handler, after both chart properties are set, so the redraw sees the new state. That matches how the other visibility handlers work, and it is simpler than adding a separate redraw or save path. I'll rewrite the comment so it no longer describes the missing call. A test should toggle the box and check that the predicted curves change on the chart and that the config reflects the new value without touching any other control.